The request-building code uses a model type named `IxbeRio` for the XML tree sent to the server. That is the "ROOT" node with child nodes such as NSRSBH, LS_XLH, XNHDJXH or DJXH, which is passed to `HttpCommon.SetReport`. The name says nothing about what the type is, so every screen that builds a request is harder to read and review. I want the type, and the local variables holding it, to have a name that plainly says "node in an XML tree". The change must apply everywhere it is used. Every request body must come out exactly as it does today.

In this window, two handlers build a request the same way. `btnGoOn_Click` and the six-big-household zero-declaration pre-processing step each create an `IxbeRio` called "ROOT". They add name/value children to its `ChildrenNode`. They create an `UpLoadFiles` from `UpLoadFactory`. Then, inside the background job, they call `HttpCommon.SetReport(upload, ixbeRio)` before `HttpHelper.GetFromServer`. The first builds NSRSBH and LS_XLH for the "申报存库" call. The second builds ten fields for "六大户零申报预处理结果". Some of those fields are fixed, like JFRLX_DM "5", YZPZZL_DM, SBYWXTBM and XZLX_DM "390", and the rest come from the earlier lookup. Other windows repeat the same pattern for zero declaration and for the QUERY_XNPLCXJM_DJXX lookup.

The problem is only the name. `IxbeRio` is unclear, and the variables inherit it, so `ixbeRio.ChildrenNode.Add(new IxbeRio(...))` does not tell a reader that a tree of XML elements is being assembled. The behaviour is fine. What I want is a rename of the type in the model namespace to `XmlTreeNode`, with the locals renamed to `xmlTreeNode` to match. That way the call sites read as what they are.

I could add a `using` alias in each file, or a subclass with the new name that derives from the old one. Both would leave the unclear name as the real type and give two names for one thing. The code already refers to the type in several forms: unqualified in most windows, and fully qualified as `MelraFen.Model.IxbeRio` in one. A real rename is cleaner. The compiler will then flag every place that still uses the old name, including the fully qualified ones. I am keeping the variable rename in the same change so the old word does not linger in locals.

Beyond the visible call sites, `HttpCommon.SetReport` has to accept the renamed type, since every caller passes the node to it. Any other helper that walks `ChildrenNode` to serialize the tree also needs its signature updated. I still need to check whether anything depends on the type's name at runtime, such as reflection, a serializer that emits the class name, or a config file naming it. If the XML element names come only from the strings passed to the constructor, as these call sites suggest, the wire format is untouched. That needs confirming in the serialization code, not assuming. The constructors I rely on stay the same: a one-argument form for the root and a two-argument name/value form for children.

The literal values stay exactly as they are. In this file the NSRSBH sent by `btnGoOn_Click` is "110000000000000000", while the other windows send all zeros. This is a rename, so I am not touching that value or the fixed codes. Mixing a value change into a pure rename would make review harder.

A test should pin down that the request body `SetReport` produces is identical before and after. For the "申报存库" request, that means a ROOT element with NSRSBH and LS_XLH children in that order, carrying the same values. For the pre-processing request, that means all ten children in their current order. If there is an existing test or sample payload for `SetReport`, it should pass unchanged. A build of the whole solution with no remaining reference to the old type name is the other check.